The small-angle types give a wrong result when the start ray is at a larger angle than the end ray and they are more than 180 degrees apart. For example, from the ray pointing down to the ray pointing right should be a quarter turn, but it comes out wrong. Signed and absolute small angles should be correct in both directions.

When `smallAngle` is set, the angle-building code folds the span into -180..180. If the difference between `endAngle` and `startAngle` is more than 180, it always subtracts 360 from `endAngle`. That only works when the end is the larger value, as in the comment's example of 10 to 350. With Y growing downward, a ray pointing down is at 270 and a ray pointing right is at 0. Going from down to right gives start 270 and end 0. Subtracting 360 pushes the end to -360, which widens the gap instead of folding it. The fix is to shift `endAngle` toward `startAngle`: add 360 when the end is below the start, and subtract 360 otherwise. With that, 350 to 10 becomes end 370, a span of 20. I'll extend the comment to say so.

The existing test only covers the ray from up to right, which is only 90 degrees apart and so never reaches the fold. I'll add the mirror case, from down to right, and check all four `AngleTypeEnum` values. I expect 90 for AbsoluteSmall, 270 for AbsoluteBig, +90 for SignedSmall and -270 for SignedBig, which is the opposite turning direction from the up case. The big-angle branch sits in the else part, which this fix doesn't touch, so its expected values also act as a check that it still behaves correctly.